The transaction-to-signing-JSON converter interface exposes its output parser under the odd name ParseTransactionOutputs2. Its input counterpart is ParseTransactionInputs, so the names don't pair. The Trezor converter also carries dead code: sorted key lists that are computed and never used, and redundant casts and initialisations. Tidy both so the API reads consistently and the code is easier to follow.

The interface IConvertTransactionToJsonForSigning declares ParseTransactionInputs alongside ParseTransactionOutputs2. The "2" suffix carries no meaning that I can tell. Renaming it to ParseTransactionOutputs means changing the interface, the Trezor implementation, the UI caller that builds jsonOutputs for display, and the hardware-wallet formatting test. Any other converter implementations the factory returns probably need the same rename too. I still need to check for those so the build doesn't break. The rename keeps the parameter order (transaction, wallet, signingEntity), so call sites stay otherwise unchanged.

While I'm in the Trezor converter, I'll clean up its unused code. The orderedSigningKeys list and a second sorted list in the change-output path are never read. The initial trezorInput.address_n assignment is unneeded if it is set later in the loop; I should confirm that against the code that follows. The (List<object>) casts on acctPubkey.address_n compile without the cast if that property is declared as List<object>, so I should check TrezorPubkey. None of this should change the JSON that comes out. The existing test asserting input ordering and output parsing should keep passing unchanged, apart from the method name.